The overlay for picking a generic from a location's template has no constructor. Its callback and template are never filled in and it offers no choices. It should be creatable for a given work location, with user instructions, optional work-order entry, speech and an inactivity timeout. It should list the template's generics that still exist and are not deactivated, sorted by name, so operators can pick one.

Right now LocationTemplateGenericPickerOverlayVM declares readonly mGenericCallback and mTemplate, but nothing ever assigns them. The command overrides therefore have no callback to report through, and Choices stays empty. I'll add a constructor that takes the display manager info, the work location id, the instructions, the generic and work-order callbacks, the work-order UI option, the speak flag and the timeout. It passes these to the base, with work-order entry enabled only when workOrderCallback is non-null. It then opens one connection from info.DbConnectionString. It resolves the location's TemplateId through WcfLocationGetter and loads the template with LocationTemplateDb. It fills Choices from LocationGenericDb, dropping nulls and deactivated generics and ordering by Name. Everything is loaded up front in a single using block, so the overlay does not query later while it is on screen.

TemplateId.Value will throw if the location has no template. Callers probably only open this picker for templated locations, but that needs a look. The GuiShared.Interfaces import is probably unused now, so I'll drop it and confirm IDisplayManagerInfo still resolves. A test should pin down that a deactivated or missing generic is excluded, that the rest are ordered by name, and that passing a null work-order callback disables work-order entry.